Two crashes need fixing. Opening the mall before its data has loaded throws when items are requested. Loading the main character's skills also throws when a saved quick-slot entry refers to a skill whose base id is not among the defaults. Both should degrade quietly instead.

In MallManager.GetMallItem I call m_dic.ContainsKey(type) directly. If the mall dictionary hasn't been built yet, that dereferences null. Adding a null check in the same condition sends it down the existing fallback path, so callers get the usual "no items" result and no new branch is needed. I'm not lazily creating the dictionary here, because that would hide whether the data was ever loaded.

In MainCharacterSkills, CreateSkill can skip a skill whose base id (skill_id / 10) isn't among the defaults. The slot code then indexes m_skillDic[skill_id / 10] and throws. The existing comment already notes this. I'll require m_skillDic.ContainsKey on that base id together with place != -1, before touching anything. That way such a skill is neither put into m_slot nor given a slot index, and m_slot never points at a skill that doesn't exist. A test should load a skill with a non-default base id and a valid place and check that loading finishes and the slot stays empty. It should also call GetMallItem while m_dic is null.